In the Schedule 3 composition import (`Sch3Composition`), the local that holds the stored row id for each sheet row is called `vParticulars`. That name is misleading. The variable never holds particulars text. It is written into `cRowID`, while the actual `cParticulars` column always gets an empty string. Anyone tracing a wrong figure back to the database is steered toward the wrong column. The variable should be named for what it is, in line with the similar cleanup going on in the other schedule import routines. Import behaviour must stay exactly the same.

`Sch3Composition` walks sheet rows on worksheet 2. At the top of each pass it resets `vParticulars` to -1 and both amounts to 0. A fixed set of sheet rows then sets it to a stored row id: 51, 52 and 53 map to 5, 6 and 7; 56 maps to 8; 58 to 9; 60 to 10; and 61 to 11. In merge mode the value is concatenated into the `sum(cAmt1)` and `sum(cAmt2)` lookups as `cRowid`. Every delete, select, update and insert on `tblTableData` for `NTCompositionSch3` also keys on it. The `vParticulars != -1` guard decides whether anything is written at all. In the insert statements it lands in the `cRowID` position, and `cParticulars` is given `''`.

The problem is purely one of naming. A reader sees `vParticulars` next to a `cParticulars` column and reasonably assumes they relate, when the variable is really the row key. The comments already call it a "row id", so the code and its own explanation disagree. The sibling routines have the same kind of misleading names: `Amt1` holding a row id in `Sch3NetTurnover`, and `vTmp5` in `Sch3Reduction`. Those are being renamed to `rowId` and `vRowId`. I want this method to use `vRowId` so the pattern reads the same across the schedule imports.

I am keeping this to a rename and deliberately not changing the type or structure. Making it an `int` looks tempting, since the values are small whole numbers. But it is concatenated straight into SQL text and passed through `Program.val(Convert.ToString(...))` in many places. I don't want to think about whether any formatting path differs between `double` and `int` in a change whose whole point is zero behavioural difference. Replacing the chain of `if (i == ...)` assignments with a lookup table would also be tidier. That is a separate refactor, though, and it would make this change harder to review as a no-op. The -1 sentinel comparison stays exact because the value is only ever assigned integer literals.

Every use has to move together: the declaration and the sentinel reset, the seven mapping assignments, and the four merge-mode `ExecuteResult` queries. The rest are the `!= -1` guard, the delete and insert in the both-boxes branch, the select/update/insert in the return-only and audit-only branches, and the plain insert in overwrite mode. Missing one would either fail to compile or leave a stale reference, so a search for `vParticulars` afterwards should come back empty in this method. The SQL strings themselves, the column list and the `cParticulars` value of `''` all stay as they are.

I also don't touch the comments describing the -1 sentinel and the row mapping. They already describe the variable as a row id and now match its name. The overwrite-mode branch that reads the sheet directly is unaffected apart from where it passes the id into the insert.

For verification, a rename like this is best pinned down by comparing stored results. Import the same workbook, with values on rows 51 through 61, in overwrite mode and in merge mode with each checkbox combination. Then confirm that `tblTableData` ends up with identical `cRowID`, `cAmt1` and `cAmt2` values before and after. It is worth including a row outside the mapping that has a non-zero amount, to confirm it is still skipped by the sentinel check. A merge into a row id that has no stored data should also still insert rather than update.